GetTestingEnvironment in CGlobals still refers to enum members of the EldeLin library that have since been renamed, both the mode values and the test profile mode. It needs to build against the current EldeLin enums while still reporting the game, test-profile and default testing environments exactly as it does today.

Today GetTestingEnvironment switches on goGlobals.Mode. The replay mode returns enuTestingEnvironmentGame straight away. Otherwise, when the mode is real-time or data-collect and goProfile is set, it checks whether goProfile.ProfileMode is the test profile and, if so, returns enuTestingEnvironmentTestProfile. Every other case falls through to the default. The problem is only the names. The EldeLin enums now use different members, and other places are being moved over the same way, such as enuSymbolType.enuSymbolTypeOption and enuProfileMode.enuEOD. So here I map ModeReplay to GAME_MODE, ModeRealTime to REAL_MODE, ModeDataCollect to AUTO_MODE, and the test profile value to enuTest. I leave the logic untouched.

The risk is pairing a member with the wrong meaning. If the real-time/data-collect pair were mismatched, a test profile would quietly stop counting, or count in the wrong mode, and the code would still compile. I want to confirm each pairing against the library's definitions, especially AUTO_MODE for data collection. The trailing "replay mode" comment can stay, since it describes the case's purpose. A test should cover four cases: game mode gives the Game environment, real and auto mode with a test profile give TestProfile, those modes without a profile fall to the default, and any other mode falls to the default.